The code uses the name ParallaxRatio for what is really the pixel size of one map tile. It appears wherever world pixels are turned into tile indices and back: monster spawning, spawn-band selection, AI tile lookups, projectiles and airship parking. No parallax is involved, so every reader has to work out what it means. The player's energy stat is also spelled Tecnika, while related names such as ArmedTeknika and TekFlashTimer use "Tek". I want these names to say what they mean and to be spelled consistently across the project, with no change to how the game plays.

In the monster spawning routine, ParallaxRatio acts as a tile-to-pixel factor. The player's X and Y are divided by it to get a column and row. The screen width and height are divided by it to get the spawn range in tiles. The packed index FinalPosition % 3000 and FinalPosition / 3000 is multiplied by it to get a pixel position. Each monster's XBounds and YBounds are set to it, which the comment describes as "one tile square". FindSpawnSettings divides the player's Y by it and compares the result with tile-row thresholds (530, 1000, 1500 and so on). LocalAI uses it to build AIReferencePosition. Every one of these uses means "pixels per tile", and the comments already say "tile" around it. The name is simply wrong for the role.

The shield branch of LocalAI subtracts the attacker's Attack from GameObjects[PlayerObjectNumber].Tecnika. If the result goes below 0, it clamps the value to 0 and clears Shielded. The same field appears in the Teknika attack code (Bolt of Power, Fire Blast, Jump) next to ArmedTeknika, and in the projectile hit handling. The mixed spelling is an easy source of typos and makes searching unreliable. RunProjecttiles has a plain spelling mistake that I will fix while I am renaming things.

I am going with a straight rename and nothing more. I considered adding a separate tile-size constant and keeping ParallaxRatio for anything genuinely parallax-related. From what I can see, though, every use is a tile conversion, so a second name would only leave two identifiers with the same value to drift apart. I still need to check the declaration and any drawing code that uses ParallaxRatio, to confirm none of it means an actual parallax scroll factor before I fold it all into TileSize. I will update the comments that mention the old name in the same pass, for example "multiplied by ParallaxRatio" and the projectile example "with ParallaxRatio 32", so they stay accurate.

The main risk is anything that depends on the field's name rather than its value. If Tecnika is a public field on the game object type and is saved through name-based serialization, renaming it could stop old saves from loading the stat. I need to check how saves are written before renaming the field. If they are name-based, I would keep the stored name stable. RunProjecttiles must be renamed at its call site too. Every reference to ParallaxRatio and Tecnika in the other files has to change at the same time, or the build breaks. That covers input handling, the projectile and airship code, ParkAirship and its particle placement, and probably rendering and collision.

Arithmetic must stay exactly the same. That includes integer division where the cast comes before the divide: in AIReferencePosition, the X term divides first and then casts, while the Y term casts first and then divides. The margins on randNum.Next are also unchanged: -5 to the tile count plus 5, with the upper bound excluded. I am not touching behaviour, only names.

The build is the main check: it should compile with no remaining references to ParallaxRatio, Tecnika or RunProjecttiles. For behaviour, a test should pin a few fixed conversions before and after the rename. One case is the comment's example, where index 1,800,010 unpacks to column 10 and row 600, scaled by the tile size. Another is the spawn band chosen for a given player Y. A third is the shield clamp: a hit larger than the remaining Teknika leaves it at 0 with the shield down. If saves store the stat by name, a load test on an existing save file should confirm the value survives.